Several methods in the driver services code use a local list named `remainigItems`, a misspelling of "remaining". The same kind of slip shows up elsewhere in the codebase: "Parmeter", "varDeclaraion", "convertable", "Seuence" and "Seuquence". The misspellings make the code harder to search and read, and they tend to get copied into new code. I want these identifiers spelled correctly. The cleanup must not change behaviour. Parameters, operands and zones have to be kept, renamed and dropped exactly as they are now. Zone reordering and the cleanup of orphaned operands also have to stay the same.

Right now the cleanup methods in this service each build a local `List<...>` called `remainigItems`. Two work on parameters, one on CMZ operands and one on zones. Each method loads the collection and walks every item. Items whose special type is not Function go straight into the list. For Function items, the code looks up the matching entry in `mappings` or `mappingsComposition`. If that mapping belongs to a different instance, the item is kept as it is. If it belongs to the current instance, the item is copied with its `Name` set from `connectionNames` when the connection point is listed there, and kept unchanged otherwise. Any Function item that matches neither dictionary never reaches the list. The collection is then written back with the list as its contents, so those items are deleted.

The issue is just the spelling of the name. It appears on every add, in the final `with` expression that builds the update, and in a comment that explains what the list means. One comment says a special-decoration parameter found in neither dictionary is absent from the list, and another says the zone ids come from the retained list. Because the name is misspelled, a search for "remaining" misses these lines, and the comments read badly.

I'll rename the local to `remainingItems` in every method that declares it, and fix the comment that mentions it by name. Each method declares its own local, so the renames do not interfere with each other. I won't merge the near-identical loops into a shared helper, even though the repeated structure invites it. Merging would change how the code is organised, and I want this to stay a spelling fix that is easy to review. The zone method already has a `remainingIds` local built from the list. After the rename the two names line up, which reads more clearly and does not clash.

The edge cases matter only in that nothing may move. The `continue` that skips the composition lookup for other instances' items must stay where it is. In the zone method, the renamed list must still pass through `ZoneHelper.ReOrderZones` before `_zoneService.Update`. The id projection that feeds `HandleDeleteOperandsFromRemaining` must also still read from the same list, after the zone update is saved. Since only the identifier changes, the control flow and the order of calls stay as they are.

The same sweep covers other files. `MapParmeterLocalizations` becomes `MapParameterLocalizations` together with its three call sites. The `varDeclaraion` parameter in `CreateVariableAssignmentBlock` gets fixed. The `convertable` locals in the function updater become `convertible`. The cross-sequence names `crossSeuencePlantCodeInfo` and `allSeuquenceNames` get fixed, while the public `AllSequenceNames` property stays the same. All of these are private members or locals. Even so, I should probably search the solution for any other use of the old spellings before I finish, for example in reflection or in tests.

No new behaviour needs a test. The existing tests for these cleanup methods should pass unchanged. If coverage is thin, I would add a test that checks three things. Function items of other instances are kept under their old names. Items of the current instance are renamed when their connection point is in `connectionNames`. Items matching neither dictionary are dropped. For zones, the test should also check that the orphaned-operand cleanup receives exactly the ids of the zones that were kept.